The invoice-finishing routine in the billing module does not build. Two calls treat module classes as values or as static: the NCM item check gets a type name where it needs the parameter module in use, and the warehouse (WMS) integration check calls the dealer module as if its method were static. It should build and behave as intended: NCM checked with the current parameters, and WMS sending depending on the dealer's setting.

At present the NCM step passes `PecParametroModulo` to `FatMovimentoItemModulo().ValidaNCMItens`. That is a type name, not a value. The Spark step calls `GerRevendaModulo.ObtemIntegracaoWMS(request.Empresa, request.Revenda)` on the class itself. The work around this code is moving modules from static access to instances: `ScaLocalOperacaoCwsModulo` is now created with `new` before `ObterRegistroScaLocalOperacaoCws` is called, and `SelectFatMovimentoCapa` has become an instance property instead of a const. So `ObtemIntegracaoWMS` is most likely an instance method now, and the parameter module is meant to be passed as an object. I will switch both calls to the instance variables `pecPecParametroModulo` and `gerRevendaModulo`. I still need to confirm that both are declared and assigned before these points in the method or class. The first name is odd, but I will match whatever is declared rather than rename it here. Making `ObtemIntegracaoWMS` static again would work against that direction, so I am not doing it.

The surrounding flow does not change. An NCM mismatch still comes back as an alert with a log and returns before the final save. Spark still runs only when `notaEntradaErro` is false and the dealer's WMS flag is 'S'. A test should cover three cases: an NCM mismatch produces the alert and leaves the note unsaved; a dealer with the flag set to 'S' goes into `NotasDeEntradaSpark`; any other flag value skips it.